The reflection lookup for the URP asset's private "m_DefaultRendererIndex" field is written out twice, once where the renderer is switched and once in the renderer-vs-volume validation. Both paths should use a single lookup of that field, so the two cannot drift apart.

Right now SwitchURPRenderer calls typeof(UniversalRenderPipelineAsset).GetField("m_DefaultRendererIndex", NonPublic | Instance) every time it runs. ValidateRendererVsVolume in the other part of this partial class repeats the same call, and SwitchURPRenderer even has a comment pointing at that duplication. If the name or the binding flags change in one place and not the other, the switch and the check would quietly look at different things. I'll put the lookup in a single private static readonly FieldInfo. It holds the same FieldInfo or null as the current per-call lookups do, and it also stops the reflection from running on every call.

Behaviour when the field is missing must not change. SwitchURPRenderer keeps its null-conditional SetValue, so a null field is still a no-op. ValidateRendererVsVolume only needs to assign the shared field to its local, and it keeps the existing null check that returns early. Reflection like this can't really be unit tested. A test could still check that the static field is non-null with the URP version in use, and that switching renderers changes the asset's default renderer index.